A few private helpers in the OmniLogic device code still use single-letter parameter names: b in ProcessResult and UpdateAvailable, and n, t, v and f in ToPair. Someone reading the code has to find the call sites or the trailing comments to learn what each one means. The parameters should have descriptive names that say what they carry, such as success, availability, name, data type, value and extras. Behaviour has to stay exactly the same. This is a readability cleanup so the code is easier to maintain.

ProcessResult takes a bool b that marks whether the exchange with OmniLogic worked. When it is true, it resets _tries. UpdateAvailable takes a bool b, logs it through onConsole, and under devicesLock copies it into isAvailable on the controller parts, the pools and the pool parts. ToPair builds the string array for one request parameter from n, t, v and f. Only its trailing comment explains that these are name, data type, value and extras. The value goes through Convert.ToString with the invariant culture.

I will rename the parameters in place: success, available, and name/dataType/value/extras. I will keep the signatures, the order, and the default null on the fourth ToPair argument. Positional callers then compile unchanged. The methods are private, so no outside caller is affected. The only thing that could break is a named-argument call inside the file, such as f: ..., and I need to search for that before renaming. I will not change what the methods do, including the log text "UpdateAvailable [{Address}] to ...". Only the interpolated variable gets a new name. On ToPair I will realign the trailing comment, which is now further out because the line is longer.

Nothing visible to users changes, so no new tests are needed beyond what already exists. What the tests should still confirm: ProcessResult(true) resets the retry count, UpdateAvailable sets every item to the flag it is given, and ToPair keeps the element order name, type, value, extras with invariant-culture formatting.